The stream that reads a binary column from a data reader does not respect the column's actual length. Reads near the end, or past it, can request more bytes than remain in the value. Reads should stop cleanly at the end of the value and return 0 there, including for NULL.

Right now the Read path lazily opens the reader, takes the first row and looks up `_ordinal` for `_columnName`. It only bails out with 0 when no row was found or the value is DB null. Otherwise it passes the caller's `count` straight through at `_position`, with no notion of how many bytes the value holds. A read that straddles the end, or starts at or after it, depends entirely on how the provider's GetBytes handles an over-long request. That is probably also why Length and seeking can't be answered properly.

I'll record the total length once, when the row is first read. It is 0 for a NULL value; otherwise it comes from GetBytes with a null buffer, which returns the field size. Every read then clamps `count` to `_length - _position` and returns 0 when that is zero or negative. This covers the no-row case too, since `_length` stays 0. Tests should pin down three cases: reading past the end yields exactly the remaining bytes and then 0, a NULL column yields 0 immediately, and a missing row yields 0. Length and Seek elsewhere in the class still need a look so they can use `_length`.